Finding a place's pinned secondary tile is written out three times: twice in the main view model (unsave and pin toggle) and once where the app bar pin icon is set. The three copies can drift apart. All three should find the tile the same way, in one place.

Today UnsaveLocation and UpdatePin in the main view model each search ShellTile.ActiveTiles for a tile whose NavigationUri ends with the location query string key, "=", and the search term. SetAppBarIcons in the page does the same test with Any and NavigationUri.OriginalString instead of ToString(). Each rests on CreateSecondaryTile placing the location last in the URI, and comments in each spot restate the test. I'll put a static FindSecondaryTile(locationForSearch) in Utils, beside CreateSecondaryTile, whose URI format it depends on. It returns the first match or null, and the comment about URI order goes there once.

Callers just change their calls. The view model compares against null, and the icon code checks for non-null instead of using Any. For relative URIs ToString and OriginalString should probably give the same text, but that needs a quick check. Utils now needs System.Linq. A test should show the right tile is found and that null comes back when nothing is pinned.